In the CMake project code, the deployment directory chosen for remote builds without an explicit setting does not follow the debugger's configured deployment target, so the binary may be uploaded somewhere other than where the debugger expects it. Several places also depend on members with unclear names: versioned-binary paths, the target item whose children hold more targets, editor context flags, and the check that skips uploads. The default should be the folder containing the remote debug target path, falling back to "/tmp" as now, and those places should be readable enough to maintain.

For remote builds, the deployment step uses m_ModeSettings.DeploymentDirectory when it is set, and otherwise takes a value from m_Context?.Icons?.f2, falling back to "/tmp". The middle source has no clear relationship to remote debugging, and I cannot tell what it holds. The directory that actually matters is the one the debugger uses, so I will take the parent of DeploymentTargetPath from the configuration's Debug settings when those are RemoteDebugSubsystemSettings. The explicit mode setting still comes first, and "/tmp" stays the last resort.

The fallback order only holds if every failure becomes null rather than an exception. The `as` cast gives null for non-remote debug settings, and the null-conditional covers a missing m_Context. But Configuration is accessed without `?.`, so if it can be null while m_Context is set, that needs a look. I also need to confirm that PathUtil2.ParentDirectory returns null for a null input and decide what a bare file name with no directory part should produce. An empty string there would stop the "/tmp" fallback from being used.

The rest is about readability, and each spot has to keep its behaviour. The versioned-binary loops use MergedPaths and UnresolvedPaths for the resolved and still-to-resolve locations. EnumerateTargets names EspIdfMainItem as the one target item whose children are searched further, and I will update its comment to match. CreateProjectEditor passes ContextFlags.Default. The upload guard checks whether BuildRunner's target is a LocalFileSystem, so files are only uploaded when the build does not run against the local file system. Each of these must refer to exactly the same member or type as before. FolderItem, which builds its Path2 through the project, also changes alongside this, so its call site needs checking against the project's API too.

Tests should cover three things. A remote build with no DeploymentDirectory and a remote debug target of "/home/user/app/bin" should deploy to "/home/user/app". The same build with no remote debug settings, or no target path, should deploy to "/tmp". An explicit DeploymentDirectory should still win. Beyond that, EnumerateTargets should yield targets nested under an EspIdfMainItem but not under other target items, and the versioned-binary loops should still add a cloned artifact for each merged path.